When a run crashes, its points are cleared immediately. The game-over screen cannot show what the player earned, and choosing Continue resumes from zero. The points should stay on the game-over screen and carry through Continue, and be cleared only when the player restarts.

Level progress also counts one platform too few per stage: completing a stage should advance the saved level by every platform played. The stage_finish metric currently reports the level where it should report the stage. Each freshly built platform's figures should also carry their visual effects from the first frame.

Today the crash handler copies `Stats.Instance.scores` into `bestScores` and then zeroes `scores` right away. Anything that runs afterwards, such as the game-over status or a Continue, sees zero. I want the reset to happen in `Restart()`, and only when `m_gameOver` is set. That way a crashed run keeps its points until the player actually restarts. A normal stage-to-stage `Restart` after a win is not affected, because that branch only runs after a game over. The game-over status should then show the score next to its options, so the test should check for "score" followed by `bestScores` in the status. It should also check that `UIProc.Instance.onRestartClick()` brings it back to 0.

On stage completion, the level currently grows by `m_currPlatform`, which counts only the platforms beyond the first. I am changing it to `m_currPlatform + 1` so every played platform counts. Expected values move with it: one completed stage now leaves the level at 3, the in-game bar reads "3 [0.00] 4", and the rating test must start from `Restart(6)` to still land on level 9 after three towers. While I am in that block, `YaMetrica`'s stage_finish event is sending `Stats.Instance.level` under the "stage" key. It should send `Stats.Instance.stage`.

The tests reach `Game.Instance` and `UIProc.Instance`, but both singletons are assigned in private constructors. With Unity the constructor can run for objects that never become live components, so assigning `_instance` in `Awake` is the dependable choice. Finally, the platform build test should wait one frame after each `Build` and then assert that the first figure's `EffectProc` reports effects. That pins down that effects get attached to the rebuilt figures. The code that attaches those effects probably lives outside this file and still needs a look.